The friend manager's handlers are hard to read because their local variables have meaningless names such as data2, data3, flag and objArray1. Someone reading the blacklist, apply-accept or view-friend paths has to trace each loop to work out what a boolean or a temporary actually means. I want these locals renamed to say what they hold: the matched list entry, whether the player is already blocked, whether they are already a friend, and the unpacked view-friend message values. Behaviour must stay exactly the same; this is purely about making the code easier to maintain and review.

The blacklist path walks a list looking for the entry whose roleUUID matches roleUuid. It stores that entry as friendData, removes it from the list and breaks. If operType is 0, it scans this.blackList for the same roleUUID, sets a flag when it finds one, and adds friendData only if the flag is still false. The accept-apply path does the same thing for this.friendList when operType is 1. OnViewFriendHandler casts eb.MsgValue to object[] and pulls a long, a string and a List<TeamHeroInfoData> from positions 0, 1 and 2 to build a ViewFriendInfoData. The names data2, data3, flag and objArray1 tell the reader nothing, and two separate blocks both use flag to mean different things.

I'll rename each local to match its role: entry for the candidate in the search loop, blocked for the blacklist item, alreadyBlocked and alreadyFriend for the two duplicate guards, and friendValues for the unpacked array. I could pull the duplicate checks out into a shared helper, since the two loops look alike, but that changes structure and adds a new member. A rename keeps the control flow identical and easy to check. I leave data in the friendList loop alone because it is already readable in context.

Nothing else needs to change, because every rename is local to its method. I still need to confirm that no new name clashes with another local or field in the same scope; C# would reject a clash with another local at compile time, though not one that shadows a field. There are no edge cases, since the loop indices, comparisons and break points are untouched. Any existing tests for the duplicate guards and the view-friend message should pass unchanged: no duplicate added to blackList or friendList, and correct CharUuid, CharName and Heros.